The signing tests in the business test class each create their own throwaway RSA signer certificate. They add it to the user's personal certificate store and remove it again after every test. That repeats the work on every test and leaves store entries behind if a run is interrupted. It also lets the business tests and the view-model tests sign with different certificates. The tests should all use one signer certificate that is set up once for the test run and shared.

Right now the constructor of `SigningTests` creates a fresh 2048-bit RSA key and builds a self-signed certificate good from a day ago to a day ahead. It round-trips the certificate through PFX with PersistKeySet and Exportable so the private key survives, then adds it to CurrentUser\My. A matching `Dispose` removes it from the store and disposes it. xUnit builds a new class instance for each fact, so every test pays for key generation and a store write. Any crash between the add and the remove leaves a stray "SelbeVia Test Signer" in the user's store.

The signing server fixture is being reworked to own one certificate, created with the same PFX round-trip and persisted-key flags. Its summary says it places the signer certificate in CurrentUser\My. So the test class only needs `fixture.Certificate`, assuming `BusinessFixture` derives from or exposes that fixture, which I still need to confirm. The class no longer owns anything, so `IDisposable` and `Dispose` go away. Store cleanup and certificate disposal then belong to the fixture's teardown, and that needs a check. The view-model tests likewise switch to `Fixture.PublicKey` instead of exporting the certificate themselves, so both test groups see the same key.

The main risk is shared state. Tests that used to get a pristine certificate now share one across the class, so no test may dispose or remove it. The existing assertions, such as the error path checking `Strings.CollectStatusErrorExceptionMessage` and `ProgressStep.CompletedWithError`, should still pass unchanged against the shared certificate.